A sprite's collision box only lines up with the drawn character when CenterCol is set. Without it, the box sits at the frame's top-left (Location + Offset), not under the feet. So characters collide with floors, walls and pits from the wrong spot. The box should instead be centred across the bottom edge of the frame. Platforms, whose box is as big as their frame, should see no change. Tests that place characters and check positions, camera easing and revival must then agree with the new placement.

Today BoundBox takes ScreenLocation() + Offset as the box's top-left. Only with bCenterCol does it move the box into the middle of the drawn frame. For a character whose collide size is smaller than its frame, the box hugs the top-left corner. Landing, wall stops and the camera margins all key off a rectangle that is not where the feet are drawn. I want the non-centred case to also move by the slack between frame and collide size: half of it horizontally and all of it vertically, so the box spans the bottom edge. When the collide size equals the frame, the slack is zero. Platforms keep their box at Location + Offset, so that level geometry is untouched.

In this test file the Chester helper turns a wanted box position into an Image.Location. With the box now pushed right and down inside the frame, that mapping has to subtract instead. The new Location is (iX - 32, iY - 25) in place of (iX, iY + 15). The same conversion must be used wherever a test sets Location by hand: the wall-and-jump test, the damage-by-element test, and the knockout test. The knockout test asserts that the next character takes over at the same Location, so its expected value must use the new pair too.

The camera test needs new numbers, not just a new placement. The level offset eases by a fraction of how far the frame lies past the right and bottom margins. Moving the frame changes those distances to 228 and 50, so one frame of easing gives (-15, -10) instead of (-17, -18). With a wide level the vertical part alone becomes -10. The test should keep checking that the box's X and Bottom land at (800, 500) in level space, minus the offset.

Elsewhere, a shot's own collide size probably interacts with the new bottom anchoring. A shot fired on the ground may now touch the floor. That bullet setup needs a look, and a level test should confirm such a shot keeps flying. Fixture teardown should also restore the active character and the knockout state between tests.